When a frame host is not unique, gathering similar hosts that share its profile can add the same host to the analysis more than once. These duplicates give wrong framing results and extra work. Each similar host should be collected only once, however many of the processed hosts it matches.

For a host that `UniqueFrameFilter.IsUniqueFrame` says is not unique, the current code asks `FrameHostSameProfileFinder.GetSimmilarHosts` for identical-profile hosts. It keeps only those whose Id does not match any `ParentHost.Id` in `hosts`. The survivors are wrapped as `FramingHost` and appended to `existingHosts`, and their `DirectFrameHost` values to `newAddedFramingHosts`. The trouble is that the filter checks the wrong list. `hosts` is probably the initial input, while `existingHosts` is the list that grows as similar hosts are found. So when two non-unique hosts share a profile, the second search returns the hosts the first one already added, and they get added again.

The fix is to test against `existingHosts`, the collection that is being appended to, so anything already gathered in an earlier pass is skipped. I still need to confirm that `existingHosts` starts out holding the original hosts, or whatever `hosts` held. Otherwise the original inputs themselves could slip back in. A test should run two non-unique hosts with the same profile and assert that each similar host appears once in `existingHosts` and once in `newAddedFramingHosts`.